The launcher's layout is full of repeated pixel literals. These include the 26-pixel step that opens and closes the server and font dropdowns, the 72 and 416 boundaries of the header and footer bands, the 34 title divider row, and the 74 top offset of the embedded browser and its fallback link. Changing one band height means hunting down each number by hand, and it is easy to miss one and leave the browser overlapping the header or a divider drawn in the wrong place. I want these measurements defined once so the layout stays consistent when tweaked.

Right now the form hard-codes its geometry in several places. The servers timer handler shrinks or grows serverbutton2.Height by 26 per tick. It stops when the height reaches 0 or less on close, or 26 or more on open, and swaps the arrow image at that point. The fonts timer does the same to Font2Button and Font3Button and checks only Font2Button. The paint routine fills the header band from 0 to 72 and the footer from 416 to the bottom. It draws border lines at 72 and 416 and a divider at y 34. The WebView2 and the "missing runtime" LinkLabel are both placed at y 74, which is just under the header line.

The trouble is that these numbers depend on each other but nothing ties them together. The browser top only makes sense relative to the header height. The footer top and the 342-pixel browser height together decide whether the browser touches the footer. Each literal lives on its own, so one edit silently breaks the others.

I'll keep the band measurements on the existing Theme class, since the paint code already pulls colours from there: HeaderHeight, FooterTop, TitleRow and BrowserTop. The dropdown step is form behaviour rather than a visual theme value, so it becomes a form-level DropRowHeight. Computing BrowserTop inline as HeaderHeight plus 2 was tempting, but a named value keeps both WebView call sites and the fallback label simple. It also lets the gap be tuned independently. The values must equal the current literals (72, 416, 34, 74, 26) so nothing moves visually. I'm deliberately leaving the accent line at y 32 and the fixed 969 by 342 browser size alone for now. They are separate measurements and folding them in would widen the change. I still need to check whether any designer-file positions or other handlers assume 72 or 416 and should also reference the new values.

One edge case is the dropdown animation. The open condition is "greater than or equal to the step", and the close condition is "less than or equal to zero". The dropdowns therefore still open in exactly one tick and close when the height hits zero, as long as the step divides the starting height. If someone later changes DropRowHeight without matching the buttons' designed full height, the open check would still stop after one step. That is consistent, but the row height would follow the constant rather than the designer value. I should see whether the collapsed and expanded heights are set anywhere else.

For testing, there is little to unit test in paint code. A visual check that the header and footer bands, the borders and the divider render identically is the main guard. I should also confirm that the browser or its fallback link sits just below the header line. A small test could assert the invariants that matter: BrowserTop is greater than HeaderHeight, and BrowserTop plus the browser height does not exceed FooterTop. Finally, I'll toggle the server and font dropdowns to confirm they still open and close in one step with the correct arrow images.